The attributes on the generated Sdk.Ebx types (EbxClassMetaAttribute, GuidAttribute, HashAttribute and, on some types, TypeInfoGuidAttribute) are written with a global:: prefix. That clutters the type files and ties them to the global namespace. They should use plain attribute names, applied the same way across all these type files.

Right now EmotionReactionType is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The same prefix sits on the many sibling types in Sdk.Ebx: enums such as EmotionType, TackleType and ShotFlagsTwo, and message classes such as Goal and PrepareNewGame. The global:: alias forces lookup from the root namespace. That works only if the attribute classes really live there, and it reads differently from ordinary attribute usage. I am dropping the prefix so the names resolve through normal lookup from inside namespace Sdk.Ebx, the using directives such as using Sdk, and the global namespace as a last step.

The arguments stay the same: the meta numbers, the GUID strings and the hash values. Only the way the attribute names are written changes, and I apply it to every type file that uses the prefix. Before finishing I still need to check that no other type named EbxClassMeta, Guid, GuidAttribute or Hash is in scope through Sdk.Ebx, Sdk, System or System.Xml.Serialization, because that would make an unqualified name ambiguous or bind it to the wrong class. The project building cleanly is the main check. A reflection test that reads GuidAttribute and HashAttribute back from EmotionReactionType and confirms the same values would pin this down.